In the access-control tree window, creating a new record ignores where the user is in the tree. Nodes sit in a hierarchy of device manager, then communication line, then address point, but "New" does not take that into account. With a device manager selected, the user expects a new communication line under that manager. With a line selected, they expect a new address point under that line, with its parent already filled in. With nothing suitable selected, they expect a new device manager. Today the parent has to be found and set by hand.

The window already has a private CreateEditForm(Guid id, out bool isSnimac). For an existing row it tries device, then line, then address point, and treats a row none of them finds as a reader. New records go through the base CreateEditForm, which knows nothing about the tree levels. I want to override CreateEditForm(bool newRecord) and leave the edit path alone: when newRecord is false, call base unchanged.

For a new record I take ListControl.FocusedRecord. If its IdRecord loads as a SpravceZarizeni through AgendaSpravceZarizeni().GetEditRecord, the new agenda is AgendaKomunikacniLinka. Otherwise, if it loads as a KomunikacniLinka, the new agenda is AgendaAdresovyBod. In every other case, whether nothing is focused, an address point, or a reader, I fall back to AgendaSpravceZarizeni with no parent. I could have reused the private id-based method, but it builds edit forms for existing records and also reports readers, while here I only need the parent record and the child agenda. I build the form with ag.GetFormEdit, falling back to new frmEdit.

The parent has to be set on ef.EditRecord, and that record probably does not exist until the form has loaded. So I hook Shown and run BeginInvoke from it. Then I assign SpravceZarizeni or KomunikacniLinka depending on the record's type, and call ReadValue on the EditValue binding of the layout item for that property so the editor shows the value. The item or its binding may be missing, so I null-check both. These lookups cost at most two GetEditRecord calls per new record, which is acceptable. A test should check each case: a manager selected gives a line with that manager set; a line selected gives an address point with that line set; an address point, a reader, or no selection gives a plain new manager; and editing an existing record behaves exactly as before.